If the board is checked again while an earlier check is still working through its rotations, both checks keep running and each one reports back. The caller then gets two responses for what should be a single answer, and may act on stale results. A new check should cancel the older one, so only one response arrives, for both Matching3 and DinnerPop.

Reshuffler.CheckBoard spreads its work across frames as it tries the board's rotations, probably as a coroutine, and reports through the callback set with SetResponse. Nothing ties a running check to the component. When CheckBoard is called again two frames into an earlier check, the first keeps going alongside the second. Each then invokes the response. ReshufflerPop derives from Reshuffler, so the Pop variant probably has the same problem, and any override of the check there needs the same handling. My plan is for the reshuffler to keep a handle to the check in flight and stop it before it starts the new one. A generation counter checked at each step would also work, but the stale check would go on using the board until its next check point. Stopping it outright is simpler and cuts that stale work off at once.

The test builds a 4×4 board for each game type and adds the matching component to a fresh GameObject. It counts responses, calls CheckBoard, steps twice at 1/60, and calls CheckBoard again. It then steps a hundred more frames and asserts the count is exactly 1. That shows only one of the two checks reported back. The file also needs the UnityEngine using for GameObject.